On the About page, the offers block often stays empty. It is fetched only once, when the app starts, before any token exists, and it never loads again. Separately, when the app is run from a build folder instead of through the installer, "check for updates" and "update now" still try to run and give no clear answer. Offers should load whenever the page is opened, and a copy that was not installed should explain that it cannot update itself and point to the download page.

AboutViewModel is created at startup, before the first token exists, so its private LoadOffersAsync call comes back empty and the offers block stays hidden. Caching or watching for the token would take extra wiring. It is simpler to make LoadOffersAsync public and have the view call it again each time it attaches to the visual tree. A failed fetch already comes back empty from the service, which hides the block, so repeated calls are harmless. The only cost is one fetch per visit.

For updates, the Velopack service already keeps an Installed manager that is null when the app is not installed. I will expose that as IsInstalled on IVelopackUpdateService. Both CheckForUpdatesAsync and UpdateNowAsync will then return early through ShowUpdateMessage with a fixed English text, matching the other update results, and IsCheckingForUpdates will not be set. Tests should confirm that a non-installed service produces this message from both commands and never calls the check.